Several loops in the data validation code copy the foreach iteration variable into a second local straight away and only ever use that copy. The geometry-building loops over polygon points and interior-ring points do this, and so do the duplicate-point cleansing loops. The extra variable adds noise and makes the loops harder to read. The loops should be tidied so that each one names its element directly, while the generated text and the cleansed point lists stay exactly as they are.

Right now each of these loops iterates with one name and then assigns it to another: polyPoint becomes point, irPolyPoint becomes irPoint, and pp becomes currPoint, and the currPoint case occurs in two separate cleansing loops. The original variable is never read again. The copy is a plain reference assignment of a SqlGeography, so it has no effect on behaviour. It only means a reader has to track two names for the same object.

The simplest fix is to give each foreach variable the name the loop body already uses: point, irPoint and currPoint. Then none of the body text needs to change. That includes the Long/Lat appends with CultureInfo.InvariantCulture, the j and l counters that decide whether a trailing comma is written, and the STEquals comparison against prevPoint. The other option, renaming every use in the body to the iteration name, touches more lines and gains nothing. The body never reassigns these variables, so C#'s rule that foreach variables are read-only is not a problem. I should still check each body for a later assignment to currPoint or point, because that would no longer compile.

Scope matters too. Both cleansing loops declare currPoint, and the two pp loops reused the same name. I need to confirm that currPoint is not declared anywhere else in the enclosing scope, because that would clash. A test should build a polygon with an interior ring and consecutive duplicate points. It should then assert that the produced WKT string and the cleansed point lists are unchanged, including the rule that the first point is skipped because it equals prevPoint at the start.